The MoviePlayer in the gem room exposes its end-of-playback event as `onMoviedEnd`, which is a typo. Anyone subscribing to the event has to type the misspelled name, and it reads badly next to the rest of the API. The event should be called `onMovieEnd` instead. Subscribers and the doc comments should use the corrected name, and the event should fire at exactly the same moments as before.

Today `MoviePlayer` declares `public event Action<MoviePlayer> onMoviedEnd`. The `playback` setter raises it only when the status actually changes, and only on a change from Playing or Paused to Stopped. `Update` sets Stopped when `video.isPlaying` goes false during Playing, which is how a natural end raises it. The method that assigns a new video resets `playback` to None and does not raise it. None of that behaviour is wrong. Only the name is. So I rename the event to `onMovieEnd` and leave the guard logic and conditions untouched. I also update the comments that mention the event by name so they stay accurate.

Because this is a public event, renaming it breaks every subscriber. One of them is the script whose `Start` does `moviePlayer.onMoviedEnd += OnMovieEnd`, and it has to switch to `onMovieEnd`. I'll search the project for any other `onMoviedEnd` references, including unsubscriptions with `-=`, and update them all so the build stays clean. Keeping an obsolete alias seems unnecessary for an in-app API. Its handler is already called `OnMovieEnd`, which differs only by case, so I'll check that nothing confuses the two. A test should check that the event fires once on a Playing→Stopped change, does not fire again when Stopped is set a second time, and does not fire on a reset to None.